In the tutorial's pick-up-item step, closing the step's dialog should lock the player's movement and place and show the pick-up hint over the "get item from ground" button, once. The same dialog comes back in later tutorial steps, though. When it closes then, the old pick-up behaviour runs again: movement is locked and the hint widget reappears at the wrong time. The pick-up step's close behaviour should apply only to the close that belongs to that step.

Right now the task, when it has a dialog, sets its title and description and then adds two anonymous lambdas to `_dialog.OnCloseAction`. The first calls `ForceLockMovement(true)` on the player. The second takes the `UIWidget` from the tutorial panel's `PickUpItemTutorialWidget`, recalculates its bounds, moves it onto the `GetItemFromGroundButton` position and shows it. Nothing ever removes these lambdas. Anonymous lambdas can't easily be unsubscribed anyway. So every later close of the same dialog instance, which later steps reuse, runs both of them again.

I'll merge both into one named method, `OnCloseTutorialDialog(UiBaseView view)`, and have it unsubscribe itself first, so it runs once. A bool flag checked inside the lambdas would also stop the repeats, but it would leave dead handlers attached to a long-lived dialog. Self-removal is cleaner and keeps the one-shot intent obvious. The signature needs `UiBaseView`, so I'll import `Assets.Scripts.UI.UiBaseControllers`. The method uses the `GameManager` property instead of the captured constructor parameter, which should be the same instance but is worth confirming. The comment about locking movement after close moves into the method's summary.

One edge case: if the task completes or is torn down before the dialog ever closes, the handler stays attached. I should check whether `CompleteTask` or cleanup needs to unsubscribe too. A test should close the dialog, show it again from a later step, close it again, and assert that movement isn't re-locked and the pick-up widget isn't shown a second time, with no errors logged.